The sow career results pick the wrong breeding event natures. The entry is looked for among identities whose entry nature is MatingInsemination, the exit among outputs of nature Emptiness, and adoptive weanings are recognised through AdoptiveWeaning. These do not line up with the natures the rest of the breeding results code now uses. A normal career may find no entry, skip its exit, or report an adoptive weaning as an ordinary one. The entry, exit and adoptive weaning should be found by their standard natures.

The builder first looks for the entry with FirstOrDefault over productionUnitIdentities, matching on Entry.Nature, and then reads its Entry. It then looks for the exit: the first identity whose Output, cast to SowSheetBreedingEvent, has the wanted nature and a dated EventDate. Later, inside the weaning handling, the code chooses between SowCareerResultBreedingAdoptiveWeaning and the ordinary weaning result by checking Nature. Each of these checks is keyed on a nature that does not fit. The entry check uses a mating nature, the exit check uses Emptiness, and the adoptive check uses AdoptiveWeaning, while the neighbouring period result and segment code compares against the newer members such as EntryTransfer, OutputTransfer, UltrasonographyPositive and Heat.

The fix is to compare against the natures that actually describe these events. That means EntryStandard for the entry, OutputStandard for the dated exit, and WeaningAdoptif for adoptive weanings. I don't know why WeaningAdoptif is spelled that way, but I'll use the name as it is. I'm keeping the existing FirstOrDefault structure and adding no fallback logic. The comments around these lookups still name MatingInsemination and Emptiness, so they need a look so they don't mislead.

Some edge cases stay as they are. If no identity has an EntryStandard entry, FirstOrDefault returns null and reading Entry throws. An Output that isn't a SowSheetBreedingEvent still makes the as-cast null. At most one exit is added. Other switches on these natures elsewhere probably need the same check. A test should build a career with a standard entry, a dated standard output and an adoptive weaning. It should assert that the entry and the single exit appear, and that the weaning comes out as SowCareerResultBreedingAdoptiveWeaning.